Operation logs for restores are recorded under the wrong operation. Restoring a folder is logged as a folder move, so audit logs cannot tell a folder restore from a user moving a folder. Restore logging should record file and folder restores as their own distinct operations. It should use the same operation code set that other services, such as logical deletion and upload, use for their log entries.

In the restore service, the file-restore log entry gets its OperationCode from OperationState.RestoreFile, pulled in through CloudFileServer.Lib.Const. The folder-restore helper casts OperationState.MoveFolder. Its summary comment even calls it folder-move logging, which is probably a copy-paste leftover. Any reader of the log table sees a folder restore recorded as a move. Meanwhile the logical-deletion service is being moved onto logOperationOperationCode from CloudFileServer.Data, and the upload service already uses logOperationOperationCode. That enum is the one the log entries should agree on, and keeping a second enum here lets the two sets of numbers drift.

So I'll swap the import to CloudFileServer.Data and use logOperationOperationCode.RestoreFile and logOperationOperationCode.RestoreFolder. I'll also fix the doc comment so it describes restored folders. I won't just change MoveFolder to some restore value on OperationState. The point is one shared code set, and OperationState may mean UI or state flow rather than log codes. I still need to check that nothing else in this file uses other members of Lib.Const before dropping that using. I also need to confirm that RestoreFile's integer value matches what the log viewer expects. A test should build both log entries and assert their OperationCode values equal the RestoreFile and RestoreFolder integers, and in particular that the folder entry no longer equals the move-folder code.